The column-address and column-indexer code carries dead weight. There is an unused local that uppercases the whole address on every call, and a temporary that exists only to be returned. These clutter the code and draw compiler warnings. The code should be tidied with no change in behaviour.

When the address parser converts a column name to an index, it builds `symb` from `address.ToUpper()` at the last position and then never uses it. Only `address[0]` is checked against 'A'–'Z' before `ColumNameToIndex` is called. So every call allocates an uppercased copy for nothing. The column indexer first checks that `Index` is between 0 and 16383. It then stores a new `ExcelColumn` in `_ExcelColumn` only to return it on the next line. I will drop the dead local and return the new column directly. The same kind of tidy-up of redundant casts and temporaries is going on in the neighbouring files.

Dropping `symb` must not change which exceptions callers see. A null address still throws NullReferenceException, now from `address[0]`. An empty address now throws on `address[0]` rather than on the `symb` line, so the exception type stays the same. The uppercase copy never fed into the range check, so lowercase input is handled exactly as before. The indexer still builds a fresh `ExcelColumn` on every call, so nothing becomes cached. Tests should pin down the range check and the error message for addresses that start with a non-letter. They should also check that the bounds 0 and 16383 pass, that -1 and 16384 throw `ExcelColumnIndexException`, and that two calls with the same index return distinct objects.